The playlist editor should build and run without the Windows Media Player interop libraries, which it should no longer depend on. Also, choosing the "分割1 VID(L)+PIC(R)+BOT" layout should set the screen scale just like the English "Split1" layout does.

This file still imports WMPLib, and a sibling form imports both AxWMPLib and WMPLib. I want the editor free of the Windows Media Player COM interop, so those using directives go. Before removing them I still need to confirm that no type from those namespaces is referenced anywhere in these files. The project references and any designer-generated player controls probably live in the other files that change alongside these. A clean build is the real check that nothing still needs the interop.

In the layout switch, the "Split1 VID(L)+PIC(R)+BOT" case sets m_SelectScreenScale to 1. Its localized twin is spelled "分割１" with a full-width digit. The neighbouring "分屏2" label uses an ASCII digit, so the layout name passed in probably uses an ASCII "1" too. That would mean this case never matches and the scale is not set for that layout. I am correcting the label to an ASCII "1" rather than adding a second case, so the switch holds one spelling. A test should select "分割1 VID(L)+PIC(R)+BOT" and assert that m_SelectScreenScale becomes 1.